Several small dialogs, including the SFTP credentials dialog, the RTT settings dialog, the date/time filter dialog and the live-source dialogs, each set up their own window chrome, field layout and OK/Cancel buttons by hand. The copies have already drifted: the SFTP dialog uses a three-column grid that fills the window, while the others use two columns. I want all these dialogs to share one look and behaviour: fixed border, centred on the parent, auto-sized, with labelled fields and OK/Cancel wired to Enter and Escape. Future fixes should then apply everywhere at once.

Today each of these forms derives straight from Form. Each one sets the title, FixedDialog border, CenterParent start position, hidden maximize and minimize boxes, and grow-and-shrink auto-sizing. Then it builds its own TableLayoutPanel, adds label/control pairs, creates OK and Cancel buttons and assigns AcceptButton and CancelButton. SourceForm has already pulled most of this into itself with a protected mLayout and a Row helper, but only its subclasses benefit. I plan to lift that part into a common DialogForm base. It takes the title in its constructor and offers Row and an AddButtons method. SourceForm, RttSettingsForm, DateTimeFilterForm and SftpCredentialsForm then derive from it and drop their duplicated setup.

SftpCredentialsForm is the awkward one. Its local Row takes an optional third control and lays everything out in three columns. Rows with nothing extra get a blank Label, and two rows carry a companion: the Browse button next to the key file box, and the "Use system proxy" checkbox next to the proxy type. The shared layout has only two columns. I could give the base a column count parameter or an optional extra argument, but that would only spread the three-column shape to forms that don't need it. Instead I'll add a small local Pair helper. It wraps the two controls in an auto-sized FlowLayoutPanel with no margin, and that panel becomes the field cell of an ordinary two-column row. The lambdas that already capture the browse button and the checkbox keep working, because those controls are the same objects, only parented differently.

Some things shift in SftpCredentialsForm and deserve a look. The old layout used Dock = Fill and the shared one doesn't, so the form now sizes purely from its content. OK and Cancel used to sit in the first two of three cells; now they fill a full two-column row, in line with the other dialogs. Because the base constructor adds mLayout to Controls before the subclass constructor runs, rows are added to a panel that is already on the form. This already happens for SourceForm, so I expect no trouble. DateTimeFilterForm's labels gain the left anchor that Row applies. Other subclasses of SourceForm probably need no edits, since Row and mLayout stay protected under the same names, but I still need to check them.

A test should check, for each converted dialog, that Enter triggers the OK result and Escape the Cancel result, and that the layout has two columns. For the SFTP dialog it should check that Browse still fills the key file box, that the system-proxy checkbox still toggles the proxy fields, and that a stored host is still preselected when one exists.